When a user toggles the Status of a selected row in the grid, the surrounding rows that get updated are often the wrong ones if the grid is sorted, filtered or grouped. The selection handle is treated as an index into the underlying result table, so the wrong table rows change. The update must always affect the correct data rows, whatever the view order.

Right now the code takes `selRows[0]`, which is a grid row handle, and uses it directly as `firstHandle`, the starting index of a walk over `dtResult.Rows`. Inside that walk, the loop index `i` is handed back to `gridView1.SetRowCellValue` as if it were a row handle. A handle and a DataTable index only coincide when the view shows the table unsorted and unfiltered. As soon as the user sorts or filters, the walk starts at the wrong row and also writes to the wrong rows.

I'll translate the handle once, using `gridView1.GetDataRow(selRows[0])` and `dtResult.Rows.IndexOf`, so that the walk stays entirely in table space. Inside the loop I write through `dtResult.Rows[i]["Status"]`. For the selected row itself I keep going through the grid and pass `selRows[0]`. I considered converting each `i` back to a handle, but that fails for rows the filter hides. It's probably worth checking that `IndexOf` can't return -1, for example on a group row, since `GetDataRow` gives null there. A test should sort the grid in descending order, toggle a row, and confirm that the correct neighbouring table rows change.